The joint design checks name their shared enum members inconsistently. The starting check state is written as CheckOK in one file, Ok in another, and kCSNoCheck in a third. Formula-value paragraphs are tagged NoMark in some places and Info in others. The standard and design-system values also go by different names across files. Every file should use the one consistent set of names from the shared utilities, so the checks compile and read alike.

In this profile strength check, Check() starts from CheckState.CheckOK. It adds a heading chosen by m_nSide, then writes the formula paragraph and the values paragraph, with the values marked ParagraphStatus.NoMark. It then calls Inequality2_GO without keeping the result, so the method always returns the initial state. The enum member names it uses no longer match what the rest of the joint design code is moving to. The sibling checks are switching to CheckState.OK and ParagraphStatus.Normal, and to NAStandard.LRFD and DesignSystem.ELMetric. If I leave the old names here, this file will probably not compile once the enums are unified.

So this file only needs a rename: CheckOK becomes OK, and NoMark becomes Normal for the values paragraph. I keep the behaviour as it is, including the discarded inequality result, and the doc comment just needs to say OK. I should grep the whole project for CheckOK, Ok, kCSNoCheck, NoMark and Info, since other files change too. A build is the main test. A report snapshot for this check should show the same text and the same returned state.